The host's built-in UI still leaves gaps that each test has to fill by hand. The dialogue option texts cannot be picked with a controller, because nothing turns them into clickable choices the way the inspector does in the real game. The candle help screen has no text line and no instruction to show. The host UI should provide both, so tests can use it as it is.

Right now the host builds the DialogInput with six plain Text parts named Option1 to Option6, and no Buttons. The dialogue tests make up for that by bolting their own DialogInput, Text and Button children onto the DialogOptionsWindow and wiring each onClick to ChooseOption. I want the host to do that wiring itself. Each option becomes a Text that also carries a Button, and its onClick calls options.ChooseOption with its index. I count from 0 so the lambda gets the zero-based index ChooseOption expects, and I keep the GameObject names Option1 to Option6. Because the lambda parameter i is fresh for each call to Select, every listener captures its own index, so there is no loop-variable capture bug. Once this is done, the test can simply read the buttons from OptionText.

The candle help screen has a Lines parent but nothing inside it, and its Instructions list is empty. I'll add a Line0 Text under TextParent and one instruction with the "Interact" button name and an empty StoryLine, so the screen has something to lay out. Whether CandleHelpTextScreen needs exactly this shape still needs a look. A test should click each option button and check that the matching Option flag is set.